Code generation decides whether a call is latched, pulsed or normal in several places, and each place reaches that decision through a differently named helper. One of them has an unclear name, `hez`, that says nothing about what it does. If these helpers ever disagree, a call could be treated as latched in one pass but not registered as latched in another. I want one call-site action-policy resolution that every codegen path shares, so the classification is consistent and the intent is readable.

In `VendorUserFbIr`, three closures each take a tuple and call `VendorUserFbIr.hez(this.ir, _, currentCb, this.w)`. They then pattern-match the result as `ActionLatch`, `ActionPulse` or `ActionNormal`. Other codegen paths reach what is probably the same decision through other names. The interlock guard uses `resolveSingleLatchExtendingAction`, and a timing-policy closure uses `ResolveCallActionPolicy`. All of them take the same arguments: the project IR, the caller work, the call spec and the target work. Having several names for one decision invites drift. The latch branch shows the cost: it indexes `ownSymByCallId`, and that throws KeyNotFoundException if the call was never registered. So whatever pass allocates own symbols and the pass that reads them have to agree on which calls are latched.

I'm adding a single `TypedPlcIr.ResolveCallSitePolicy` and pointing every caller at it, including these three closures. That is better than keeping `hez` and aliasing the others to it. The resolver belongs with the typed IR rather than with the vendor FB emitter, and a descriptive name removes the guesswork. I still need to check that the old helpers really returned the same result for the same input. That matters most for `resolveSingleLatchExtendingAction`, whose name hints at a narrower rule. If it differs, the interlock check changes behaviour.

Each branch keeps its existing handling. A pulse whose duration is zero or less gets no timed symbol. For a normal action, the null check still means "no duration". Tests should cover one call of each kind and check three things: a latched call always has an own symbol, so the indexer never throws; non-positive pulse durations produce no timed symbol; and the interlock guard and symbol allocation classify the same call the same way.